The household-book test for car sales does not sell a real car. It builds a fake CarLoader called "car_verkauf", destroys it, and adds 4000 CR by hand. Separately, it quietly clears the bought Kombi out of the car-park data. The test should instead sell the junkyard Kombi it just bought from the car park, the way a player would. The book should then record the sale as verkauf_auto for car_kombi, with the amount the player's money actually changed by. That proves sale detection works against real game behaviour.

Right now the test buys a car_kombi at the junkyard and checks the kauf_auto line. It then reaches into the selected profile's carsOnParking and replaces the matching "SY " plated Kombi with an empty NewCarData, so the sale never goes through the game. The verkauf_auto check that follows runs on a staged scene: a GameObject with a CarLoader for "car_verkauf", a wait, a Destroy, and GlobalData.AddPlayerMoney(4000). That only shows the book pairs a vanishing loader with an incoming sum. It says nothing about whether a real sale is recognised, and the hand-written money amount never had to match anything the game pays.

I'll give the test a real path by using the start's game-move commands. Those already include "holen", which I'm pulling out into its own Holen helper so a sale can reuse the fetch. A new "autoverkauf" move goes into the command switch next to the others. The test takes a copy of carsOnParking with ToArray and finds the index of the Kombi with the SY plate. It notes PlayerMoney, issues "autoverkauf parkhaus <index>", and waits up to 5 for a verkauf_auto line. The expected amount is not a constant. It is PlayerMoney minus the value noted before, so the test follows whatever price the game pays. The hand-made "car_verkauf" block goes away completely, because the real sale replaces it.

Edge cases: if the Kombi isn't found, FindIndex gives -1, and the move should fail loudly instead of selling something else. The sale must finish before the dienstleistung and konto checks run, so their entries don't get mixed up with it. The final reset to `geld` stays as it is. The test should pin down the last book line's kind, the car id car_kombi, and the exact money delta.